The volume pane of the history chart misbehaves in three ways. When the largest volume, with its headroom, is smaller than the pane's height in pixels, the bars are not scaled and can come out with an infinite height. A pane shorter than one bold font line fails with a divide-by-zero while drawing the grid. The grid labels are rounded to whole millions, so steps like 0.55M all read "1M". Low-volume symbols and small panes should draw sensibly, with labels that tell adjacent lines apart.

Today the paint code adds 10% headroom to the largest volume and then computes `maxvol = max/this.ClientRectangle.Height`. Both operands are integers, so the volume-per-pixel scale is truncated before it reaches the double. A max below the height gives 0, and dividing each bar's volume by it gives an infinite height. I'll make the division fractional by casting to double. I'll also use `Math.Max(max, 1)` so that an all-zero dataset still gets a positive scale and its zero volumes sit on the bottom edge instead of producing NaN. Rounding the scale up to at least 1 would be the other option the code suggests, but it would crush small volumes into a pixel or two, which is the opposite of what I want.

In `DrawGrid` the grid step is `maxvol/nLines`, where `maxvol` there is the integer passed in. `nLines` is the height divided by `Constants.FontBoldHeight`, so a pane shorter than one font line gives 0 and the integer division throws. Casting to double makes that case yield infinity rather than an exception, and with zero lines no label gets drawn. The same cast stops the step from being truncated. The labels use the "F00" format, which drops all decimals. I'll switch to "0.#" so that 0.55M steps read 0.6M, 1.1M and so on. While I'm in there, the `StringFormat` should be disposed after the label loop; the neighbouring controls need the same cleanup for their brushes and formats.

A test should draw the volume pane to a bitmap and check that two adjacent labels differ. It should also load a dataset whose volumes are around 30, with the newest at 15, and check that the newest bar stands about half as high as a 60-pixel pane, since 15 out of 33 with headroom is roughly half.